The charting code is full of casts that do nothing: null and `this` cast to `IChartNode` when passed to constructors, method groups cast to `EventHandler` or `ElapsedEventHandler`, ints cast to their own type, and values cast to the type they already have. The casts clutter the code, hide where a conversion really happens, and make reviewers wonder whether each one matters. I want them gone across the chart control, views, series and rendering helpers. Overload choice, delegate subscriptions and numeric results must stay exactly as they are today.

Right now many constructor calls in the chart setup pass `(IChartNode)null` or `(IChartNode)this`. These include `Fill`, `ChartTitle`, `RenderOptionsCommon`, `ChartOptions`, `LineStyle`, `BitmapFill`, `ViewFrameBox` and `ErrorBarSettings`. The timer helpers subscribe with `(EventHandler)handler.Invoke` and `(System.Timers.ElapsedEventHandler)handler.Invoke`. Elsewhere there are casts like `(int) 1`, `(Lcal) null`, `(ElvaRo.WinForms.Charting.Axes.AxisY) null`, `(double)series.nauja`, and `(int)` on values that already went through an `(int)` cast when they were assigned. None of these should change the compiled meaning. They only add noise.

The casts on null are the risky ones. A cast like `(IChartNode)null` is often there to pick one overload when a constructor has more than one single-reference-parameter form. So before I drop each one, I need to check that `Fill`, `LineStyle`, `BitmapFill` and the others have only one constructor that a bare null could match. If any class also has, say, a copy constructor taking its own type, the call becomes ambiguous or binds to a different overload. In that case the cast stays. The `(Lcal) null` and `(AxisY) null` comparisons raise a similar question. If those types overload `==` or `!=`, dropping the cast could change which operator runs or make the call ambiguous, so I need to look at them.

For the timer code, the compiler turns `handler.Invoke` into the event's own delegate type implicitly, so the explicit delegate cast adds nothing. The existing comment still holds. The unsubscribe builds a new delegate from `handler.Invoke`, which may not match the one added earlier. Removing the cast neither fixes nor worsens that, and this cleanup does not need to address it.

I have to treat the numeric casts one by one. In the check `y2_Zoomed < (float)int.MinValue`, the int constant is promoted to `y2_Zoomed`'s type anyway. If that variable is a float, the comparison is identical. If it is a double, the result is probably unchanged but I should confirm.

The `(float)solveResult.NearestX` assignments to `trackCoord` matter more. If `NearestX` is a double and `trackCoord` is a double too, the cast was rounding to float precision. Removing it changes the result, so I need to confirm the types match before touching those lines.

In `targetWidth / ((float)newClusterSource.Length / 2.0)`, the division happens in double either way. The int goes through float first only with the cast, which gives the same value for any realistic array length.

Tests should pin down the parts where behaviour could move. The build must succeed with no new ambiguity errors. Default fills keep their colours and solid gradient type, and the options and title objects are created with the chart as parent. The timer ticks still fire. For the cursor code, a test should check that the tracking coordinate matches `NearestX` at the precision used before. In the renderer, a test should check that the line width computed for a known cluster length comes out the same.